Bool and colour bindings on UI widgets do not follow the values the game actually publishes through the named value registry. When a binding is pointed at a value that something like the menus or the UI override system exposes, for example "Menus.DisableHUDSparkles" or a UI override colour, it never connects, so the widget state stays stuck. Bindings should work with these registry values: hook up when the name resolves, react when the value changes, and let go on disconnect. Otherwise designers cannot drive HUD toggles or override colours from data.

Right now CDValueBoolBinding keeps three trigger fields typed as SmartValue<bool>, SmartValue<int> and SmartValue<float>. When it looks up m_named_value in m_value_registry, it casts the returned CDNamedValue to each of those with as. The values that the menus and the UI override manager register are probably of the registry's own named value classes and not SmartValue. If so, every cast yields null, and the binding silently never subscribes even though named_value itself is non-null. CDValueColorBinding has the same problem with its SmartValue<CDComparableColor> cast.

The fix is to type the fields and casts against the registry's value classes: NamedValueBool, NamedValueInt and NamedValueFloat in the bool binding, and NamedValue<CDComparableColor> in the colour binding. Those classes raise their change and disconnect events with a CDNamedValue argument, so every listener (changed and disconnect, for bool, int and float, plus the colour pair) has to take CDNamedValue to match the delegate. The listener bodies stay as they are: the bool binding's changed listeners still null-check and re-evaluate, and its disconnect listeners still call disconnect_trigger so a later lookup can reconnect. I could instead keep SmartValue and wrap registry values in adapters, but that adds a second object with its own lifetime just to forward events. Matching the types the registry hands out is simpler and keeps one source of truth.

Edge cases need care. A value of an unexpected type must still leave all three casts null without throwing, which as guarantees. Disconnect must drop the subscription, so a later change to the value no longer reaches the widget. Any other code that subscribes with SmartValue-typed handlers to these events probably needs the same signature change and still needs a look.

The tests should bind a CDValueBoolBinding to "Menus.DisableHUDSparkles" after Menus.Instance.init(). They should check that calc_parameter_state is false at first and becomes true once DisableHUDSparkles is set. For colour, they should bind to "UIOverride.Shop.Color.Title", set the override, and check that the widget takes the colour after a step and follows a later change. After disconnect, a further change must leave the widget on the last colour.